When the chat preview is destroyed under the S3 avatar system, it still cleans up through the old chat avatar texture path. Its headshot subscription and headshot request stay alive. That risks callbacks into a destroyed object and leaked headshot references. Cleanup should match the active avatar system.

Right now, when DDChatPreview tears down with a non-null mChatMessage, it always calls ChatManager's ReleaseChatAvatarTexture with mChatMessage.ChatAvatar and UpdatePreviewAvatarTexture. That is correct for the legacy texture flow. Under PlayerModel.UseS3AvatarSystem(), though, the preview probably gets its image another way: it subscribes UpdateAvatarHeadshot to mChatMessage.Player.OnUpdateAvatarHeadshot and holds a headshot request on the player. The legacy release does nothing for that. The event handler keeps a reference to the dead component and can fire into it later, and the player's headshot request is never released.

I'll branch on the same UseS3AvatarSystem() check. In the S3 case I unsubscribe UpdateAvatarHeadshot and call Player.ReleaseAvatarHeadshot(). Otherwise I keep the existing texture release. The alternative is to run both releases unconditionally, but that could release a request the preview never made.

Some points still need a look:
- Player might be null on a chat message, and the current code does not guard against it.
- The setup side must subscribe and request under the same condition, so the counts balance.

A test should destroy a preview in each mode. It should then confirm there are no further callbacks and that release is called exactly once.